The customer-record tests (用户档案) are brittle and hard to diagnose. The add-customer case posts and checks the 收费排库 checkbox (CheckBox9, stored as sfpk), which the rest of this suite does not otherwise depend on. The cascade-delete case sums three row counts into one number, so a failure does not say which table kept rows. The upkeep-record (whbg) case spends an extra search round-trip before selecting and before saving the page size. I want these tests to cover only the behaviour they mean to pin, report failures clearly, and take fewer steps, with tidier doc comments.

The add-customer test in CustomerTests fills the khzlbj editor and, besides the fields it cares about, ticks CheckBox9 and expects "√" in sfpk inside a long concat_ws comparison. That couples a test about creating a customer to one flag that probably varies in how it is stored or shown, so a change there breaks an unrelated assertion. I will stop posting CheckBox9 and drop sfpk from both the expected string and the concat_ws select, leaving the other fields and their order as they are. Whether the flag needs its own test is worth a look, but it does not belong in this one.

The delete-customer check currently asserts 0L against the sum of three subquery counts over client, sbinfo and whbg. If it fails I only learn that some number is not zero, and it also relies on the numeric type MySQL returns for the sum matching a long. Joining the three counts with concat_ws and comparing against "0|0|0" makes the value a string and shows exactly which table still holds rows. Since the account appears three times, I pass it once as @p0 to Db.Scalar. I still need to confirm that Db.Scalar takes parameters in that form and that a named parameter can be used more than once in one statement.

The meter delete check uses count(*) equal to 0L, which again depends on the count's runtime type. Selecting 1 for the meter id and asserting Null says the same thing (no such row) without any numeric comparison, because a query that finds no row makes the scalar come back null. I should check that Db.Scalar returns null, not DBNull, for an empty result. If it returns DBNull, Assert.Null fails even when the row is gone.

In the whbg flow the test first clicks Button1 with TextBox1 set to "KHW" to search, then posts the grid's Select$0. The page likely applies the filter from TextBox1 on each postback, so I can send the filter value along with the select postback and skip the separate search request. The same holds for saving the page size: Button7 can carry both TextBox1 and ASPxSpinEdit1. If the filter only applied inside Button1's handler, Select$0 would land on an unfiltered first row. So I will keep the assertions that follow: the editor must show "换表" and the save must update KHW1's sy. If the wrong row were selected, those checks would fail, which means the test guards against that shortcut itself.

The doc comments I will rephrase for clarity. I am removing "(the first one focused)" from the Customers helper's summary, because the helper only lists matching customers and the focus claim is not something it guarantees. The Tab and session comments say the same thing in plainer words.

After these edits the suite should still cover account uniqueness, the empty-field messages, the cascade over all three tables, and the page size stored in sz3. The Button4 delete that follows in the whbg case keeps its existing count check. The whole class should still pass once the edits are in, which would confirm that the shorter postbacks behave as I expect.